The information page about manic-depressive disorder in the app does not show properly: the page contains colour values written with a '#', and it comes out cut short or unstyled instead of showing the full text with its headings, colours and contact links. The disclaimer screen has the same problem. Both pages should show their complete content with the intended colours, over the layout's background as before. This matters because users rely on these pages for explanation, contact details and the disclaimer. Any content edit that adds a colour or symbol should not break the page again.

The page is built in a StringBuilder, htmlString, as a full HTML document. Accented letters, the percent sign and the apostrophe are written as entities. The text ends with a contact paragraph holding absolute http and mailto links, and then the closing div, body and html tags. After that the WebView, wbvBiPo, gets a transparent background, and the string is handed to LoadData with "text/html" and "UTF-8". LoadData treats its input as the body of a data: address, not as plain markup. In such an address a '#' starts a fragment, so everything after the first colour value is dropped, and a '%' is read as the start of an escape. That is why a comment here already warns about percent signs and why the 2% figure is written as &#37;. The '#' in the colour values hits the same rule, and that is what breaks the page.

I could escape the '#' characters, or switch to named colours. That only treats the symptom. Every future edit to this long, hand-written text would have to keep up with data: address rules. I would rather load the string as markup. LoadDataWithBaseURL with a null base URL and a null history URL takes the same data, MIME type and encoding, and does not parse the content as an address. Then '#' and '%' are ordinary characters. The links in the page are absolute, so they probably still work with no base URL. I will still open the email and web links after the change to be sure.

The &#37; entity does no harm once loading changes, so I keep it. I only reword its comment: it no longer gives a URL reason and just says the entity is written like the accented letters. The &#39; comment speaks of quoted attributes, not of URLs, so it still holds. I also extend the comment above the load call to say why the page is loaded as markup, so nobody switches back to LoadData later.

The disclaimer screen has the same setup: a transparent view and a LoadData call on a page with a colour. It needs the same switch and the same comment. Other screens that feed HTML to a WebView through LoadData probably need a look too.

A test, or a careful manual check on a device, should confirm a few things. The full text shows on both pages, including the contact paragraph at the end. The coloured parts show their colours. The transparent background still lets the layout show through. The "2%" in the Oorzaken section renders as a percent sign and does not break the text.